Reward and purchase events can now fire while the player is in the lobby, with no slot machine on screen. Today that throws a null reference, because the handlers assume a slot machine UI always exists. Finishing a quest, rating the app or completing a purchase outside a slot machine should still grant the reward and notify listeners, without an error.

In UILogic, the handlers QuestCompleteDialog_OnReward, RateAppFlow_OnCreditUpdate and PurchaseDialog_OnPurchaseComplete all call CurrentSlotMachineUI.UpdateCredits right away, and the quest handler also calls UpdateExp. This used to hold up because those dialogs only showed during slot play. Elsewhere, though, incentives are now checked in PreLobbyLogic and the lobby moves into a lobby game state on Awake. So a quest reward, the rate-app credit or a purchase can probably finish while CurrentSlotMachineUI is null, and the handler throws before anything after it runs. For the quest reward, that means OnRewardRedeemed never fires.

My fix is to guard each slot-machine UI call with a null check and leave the rest of each handler alone, so OnRewardRedeemed still fires in every case. I'm not adding a lobby-side credit display update here. If the lobby shows credits, its refresh path still needs a look. A test should fire each of the three handlers with no current slot machine UI and check two things: no exception is thrown, and the quest handler still calls OnRewardRedeemed. With a slot machine present, credits and exp should update as before.